This menu form has some misleading leftovers that make it harder to read and maintain. The handler that closes the submenu when it raises MinimumSizeChanged is named as if it handled LocationChanged. That name sends anyone tracing the dismiss flow the wrong way. A settings index is written as 04, and the click handler casts sender to Label again even though the method already has it. The file also imports a Windows Script Host alias. Please tidy these up so the code says what it does, without changing any menu behaviour.

The menu form colours itself from sSettings and opens a child Menufrm when an entry is clicked. Menufrm uses MinimumSizeChanged to ask the whole menu to dismiss, for example after an entry is launched. Our subscription to that event points at a method called frmNextMenu_LocationChanged. That method closes frmNextMenu and clears bFrmNextMenuIsOpen. The code works, but the name describes an event we never subscribe to, and the comment above the subscription is the only thing that explains it.

I'll rename the handler to frmNextMenu_MinimumSizeChanged and update the one subscription in the same step. Before that, I need to check the rest of the project, including any designer code, for other references to the old name. If one is left, the build breaks. Keeping the MinimumSizeChanged signal itself is deliberate. Menufrm raises it, and swapping it for a custom event would touch that class as well, which is beyond a tidy-up.

The click handler already works with a local s for the clicked item, and a few lines later it reads the Tag through a fresh ((Label)(sender)) cast. I'll read s.Tag instead. s is probably the same control cast from sender, and I should confirm that where it is declared, so the index into fiCurrentDirectoriesFiles stays the same. sSettings[04] becomes sSettings[4]. This is the same element, and the red, green and blue indices 4, 5 and 6 stay as they are. The IWshRuntimeLibrary alias looks unused in this file. I'll drop it and let the compiler confirm. The project reference itself may still be needed elsewhere, so I leave it alone.

Nothing here should change behaviour, so the checks are simple. The project must build. The highlighted colour must still come from settings 4, 5 and 6. Clicking an entry must open the submenu built from the matching file. Launching something from a submenu must still close it and allow a new one to open, which shows the renamed handler is still wired to MinimumSizeChanged.